The service decorators in VALNEVIK.Huxley.UI.Decorators.Services don't agree on where their UIDecoratorService base class lives. Each one names a different namespace for it: Decorators.Services, UI.API.Base, or UI.API.Base.Services. Every decorator should derive from a single base in VALNEVIK.Huxley.UI.Decorators, so they compile against one consistent type.

The general accounting decorator derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IGeneralAccountingService>. Its sibling decorators spell the base class differently. Some use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService and one uses VALNEVIK.Huxley.UI.API.Base.Services.UIDecoratorService. The base class is settling in VALNEVIK.Huxley.UI.Decorators, so each of those qualified names has to point there. In this file that means retargeting the fully qualified base type. Adding a using directive wouldn't do it, because the declaration is already fully qualified. The class name, attributes, implemented interface and constructor stay as they are.

The same retargeting applies to the transfer-money, int-sale-template, tax, tax-local, pay-bill and settle-purchase-return decorators. The tax, tax-local, pay-bill and settle-purchase-return files also shed using directives that probably aren't needed anymore. In the settle-purchase-return file, the retry check compares against DecoratorFaultContinuationAction.Retry now that the enum member is renamed. Other decorators probably need the same edit, and that still needs a look. A build of the decorators project is the real check. A test that reflects over every decorator type and asserts its base is the single UIDecoratorService would keep this from drifting again.